In the DllDataMan code that builds the site list and the channel/entity lists, single-use temporary variables clutter the loops, and one of them carries the misspelled name `tempStie`. The wanted outcome is leaner loops with no change in behaviour, so the conversion code reads more clearly.

Right now, the loop over `siteList.SITE` converts each `SiteStubModel` with `ObjConverter.ConvertSite` into a local `tempStie`, and that local's only use is the next line, which adds it to `lstreturn`. The channel branch does the same thing: it puts the result of `ObjConverter.ConvertEntityList(channel.EntityList)` into a local `tempEntity` and passes it straight to `lstEntity.AddRange`. Neither local is read anywhere else. Both just add noise, and the typo in one of them makes it look like a mistake.

Passing each converter call straight into `Add` and `AddRange` is the smallest cleanup. Rather than also rewriting the site loop as a LINQ projection, I keep the loop structure so the behaviour clearly stays the same. The argument is still evaluated once, so order and exceptions are unchanged. A null return from `ConvertEntityList` still reaches `AddRange` exactly as before. Nothing else needs to change, and any existing tests on site and entity loading should pass unchanged.